The tutorial and GUI scripts are full of redundant explicit casts. Integer literals are cast to float when passed to Rect constructors and GUILayout.Width/Height. Char literals are cast to char. GameObject references are cast to GameObject. Components are cast and then also "as"-cast. This noise makes simple layout code hard to read and review. I want the StancesTutorial window code, and the same patterns in the sibling tutorial and perk-list scripts, written the way a person would write them. Behaviour, layout sizes and positions must stay exactly as they are.

In StancesTutorial the constructor builds windowRect from four literals, each wrapped in a float cast: 0, 375, 260 and 250. EventWindow does the same for GUILayout.Height of 65, and for the 32 by 32 Width and Height options on the AggressiveStance, NeutralStance and DefensiveStance icon labels. None of these casts changes anything. C# converts an int literal to float implicitly when the parameter is float, so Rect(0, 375, 260, 250) and GUILayout.Height(65) compile to the same constants. The casts only add visual weight to code that is otherwise a plain layout description.

I am removing the casts rather than rewriting the literals as 375f or 32f. The bare integers read most naturally, and other code such as CaptainPerkList's Rect(610, ...) already mixes a bare 610 with cast values. I am also leaving the new GUILayoutOption[] { ... } array wrappers and the new GUILayoutOption[0] arguments in place. They are verbose, but removing them is a separate cleanup, and keeping this pass to casts keeps it easy to verify. Spacing inside the braces may end up slightly irregular. That is cosmetic.

The same sweep applies elsewhere with the same rule: drop only casts that are provably no-ops. In MiningLootCargo and HackingTutorial that covers:
- the float casts on windowRect, BoxWidth and the button widths;
- the (System.Char) cast on "\n"[0], since a string indexer already yields char;
- the (UnityEngine.GameObject) casts on MessageFrom and on GameObject.Find. Find already returns GameObject, and the implicit bool conversion still applies in the if.

In CaptainPerkList the pattern (BasePerkScript)(x) as BasePerkScript is a hard cast followed by a redundant as. Keeping only the hard cast preserves the existing behaviour. A wrong type still throws, and a missing component still leads to a null dereference. I should check that none of these fields is typed differently than I assume, for example that MessageFrom really is a GameObject, so that no removed cast was doing real work.

A test cannot easily observe any of this beyond compilation. What should hold is that every window keeps the same rectangle, the icon labels stay 32 by 32, the header column stays 65 high, and the buttons keep their widths. A quick visual check of each tutorial window, plus a clean compile with no new warnings, should confirm nothing shifted.